The chart-opening helpers for integration tests currently sit privately inside one test class. New chart tests need to open a chart for a symbol and period, get at its StockChartX control and the document manager. They also need the opened chart to be the active document so toolbar commands act on it. Make this shared across test classes.

Right now one test class has its own private helpers. Open asks the session's "monitor" MarketDataView for an async chart and waits for the panel callback. A static accessor reads the panel's "StockChart" field, and a Documents property reaches the "dockManager" DocumentManager. A second class of chart tests needs all of these, and copying them again would duplicate reflection-based plumbing. The helpers mostly touch the fixture's Session, Run, WaitFor and Field already, so I'm moving them onto the fixture as public members. The old class then calls program.Open and ProgramFixture.Chart.

I'm also changing what Open guarantees. Menu commands such as period, grid and indicator act on Session.CurrentChart. A freshly loaded chart isn't reliably the active one, so Open will set Documents.ActiveDocument to the document whose Client is the panel. It then waits until Session.CurrentChart equals it. That makes the manual activation step in PeriodButtonReloadsTheActiveChart redundant, so I'm dropping it. This needs the M4.DataServer using for SubscriptionRequest. Tests should show that clicks after Open affect that same chart.